The tray service's update handlers for current conditions and hourly rain can carry on off the UI thread. When they do, the tray icon update, the settings save and the rain notification list changes happen on a thread-pool thread, and the notification list is bound to the UI. A place with a very long name should also still get a tray tip, cut to what the tray accepts, and should still be saved as the taskbar location. Both cases need tests, so the service behaves on the UI thread and long names don't break the tray update.

Today the notification service's handlers await the observation, severe weather, hourly forecast and rain phrase providers with ConfigureAwait(false). The comment on the current-conditions handler says this outright: everything after the first await, including the icon update and the settings save, may run on a thread-pool thread. The hourly handler does the same before it adds a rain notification to the notification list and queues the popup. The other handlers of this service run on the UI thread, and the list is data the UI shows, so these handlers should match them.

The fix I'm making in the service is to drop ConfigureAwait(false) so each await resumes on the UI thread's context. I could marshal the tail of each handler back through the dispatcher by hand. But the handlers are entered from the UI thread, so leaving the default capture in place is simpler and makes every continuation consistent. I'll replace the old comments with ones saying the awaits resume on the UI thread, so nobody puts the ConfigureAwait calls back.

The rain test needs to see which thread inserts into the list. I'll subclass NotificationCollection and override InsertItem to record TestHost.Dispatcher.CheckAccess(), with a lock because insertions could come from any thread. Then I swap it in as AppServices.Notifications.NotificationItems. The hourly and rain-phrase responses come from a LoopbackServer rather than the canned Serve mapping. I think a real socket round trip is more likely to make the awaits complete asynchronously, which is what exposes the thread switch. That means pointing DS2ServerAddress at the loopback root and restoring it, and the original collection, in a finally block so later tests aren't affected. The test sets up an alert for the location, sends HourlyUpdated, waits for NotificationsUpdated, and asserts the list recorded exactly one insertion, made on the UI thread.

For the long name, NotifyIcon's Text has a length limit. A tip built from "Skyline Forecast (" plus a place name like Llanfairpwllgwyngyllgogerychwyrndrobwllllantysiliogogogoch is well past it, so the tray update probably fails before the taskbar location is saved. I'll need to check how the service builds the tip and make sure it cuts it. The test pins three things. The tip starts with the expected prefix and the start of the name. Its length is exactly 63. The location key "n4" is stored in LocalSettings.json as TaskBarLocation, which shows the save after the tip still runs.

In the long-name test the tray icon is private, so I'll read the "ico" field through reflection, the same way the existing Macon test does. That needs System.Collections.Generic for the recording list and System.Text for encoding the server responses.